The Project menu, which holds Add process, turns on at the first refresh even when no project is open, and it stays on after a project is closed. It should be enabled only while a new or opened project is loaded. Otherwise Add process can run with nothing to write to.

The refresh routine in the main form enables mnuProject whenever m_process is not null. The old comment itself says m_process is always assigned an array, so the check is always true and the menu comes on at the first refresh whether or not a project exists. That is the bug. What Add process actually needs is m_project.processname, the array it writes into. So I'll base the check on that, which follows the real dependency and isn't true all the time. I assume that creating or opening a project fills processname and that closing a project clears it. I still need to check the close path to confirm it resets that field; if it doesn't, the menu will stay enabled after a close.

For tests, the device-spec test runs with no project open. I'll click btnCloseProject there and assert that mnuProject is disabled, which covers the "close with nothing open" case. In the open-project test, after "Project loaded" appears in the history, I'll assert that the menu is enabled, so both states are pinned down.